The QSPI transfer helpers fill their header words with explicit casts on the literal zero, such as `(uint)(0)` and `(uint)0`. These casts add nothing, clutter the header setup and draw redundant-cast warnings. The same cleanup is wanted wherever similar no-op code sits nearby. The header contents sent to the board, and all other behaviour, must stay exactly as they are. The goal is that readers and analyzers see only statements that matter.

Each read and write helper gets its header from `sdp.createHeader()`, which returns a `uint[]`. It sets slot 0 to `RALDAREN_SDP_CMD_QSPI_TRANSFER`, one length slot to zero and the other to the real byte count, and slot 3 to `ParameterCount`. The reads put zero in slot 1, and the write puts zero in slot 2. Each zero is written as `(uint)(0)` or `(uint)0`. A constant int literal that fits the range converts to `uint` implicitly at compile time, so the cast is noise. I can drop it and the emitted value does not change.

I am keeping the casts on `readLength` and `writeData.Length`. Those operands are probably non-constant ints, and narrowing them to `uint` needs an explicit conversion. Only the constant zeros change. I am not touching the length arithmetic or its comments, including the note that the header asks for 4 bytes per word while `xferFrom` gets the word count. That deserves its own look, not a side effect of a cleanup.

Two related spots need the same treatment. The `(byte)(scratch[0])` cast in the GPIO read is probably redundant if `scratch` is a byte array. I will confirm its type before removing the cast. A constructor also contains `endian = endian;`, which assigns the field to itself. Deleting it leaves `endian` holding whatever value the base class set, exactly as now. A test should check that every read helper still sends 0 in slot 1 and its scaled length in slot 2, and that the write helper sends its length in slot 1 and 0 in slot 2.